A moving obstacle whose tracked target is a different object from the one the obstacle component sits on leaves the nav grid out of sync. Cells get blocked and freed at the wrong spots, so agents path through the obstacle or avoid empty space. The grid should follow the tracked target and always free exactly the cell it blocked.

For moving obstacles the component stores `curPos` and uses `targetTransform`. The first method, whose name isn't in view, blocks the cell at `targetTransform.position`. `CheckMovingPosition`, however, compares against `this.transform.position` and copies that into `curPos`. If `targetTransform` is another object, the first update sees a difference and frees `curPos`, which may never have been the blocked cell. The cell blocked at the target's position then stays blocked forever. From then on the grid tracks the component's own transform, not the target.

I'll make `targetTransform` the one source of truth. The movement check compares and updates against it, and the blocking call uses `curPos`, so the cell freed later is always the one blocked earlier. Blocking via `curPos` assumes it already equals the target position when that code runs. I still need to check where `curPos` is set, probably in initialization. A test should move only the target and confirm that the old cell is freed and the new one blocked.